The Shift, Ctrl and Alt position properties on the key-state event arguments read the shared KeyStateEventsManager, whose positions are the Win32 KeyPosition enum. The Core-side KeyPosition values run in the other order. Callers must get the correct Up/Down for each modifier key.

Today ShiftPosition, CtrlPosition and AltPosition return KeyStateEventsManager.Instance's value directly as the Core KeyPosition. The manager's value is actually DevExpress.CodeRush.Win32.KeyPosition, and that enum's values run in the opposite order. Any numeric cast or implicit reliance on the underlying value would swap Up and Down, so a plain cast is not an option. I map by name with a small static helper, ToKeyPosition. It returns Down when the Win32 value is Down and Up otherwise, and I call it from all three getters so they stay consistent.

I have to place the helper's summary comment carefully. There is already a summary just above ShiftPosition. A second summary block directly after it would collide, so that doc placement needs a look. The fallback also deserves care: any Win32 value other than Down maps to Up, which matters if that enum has more members. The ShiftTransition timestamps don't involve the enum. A test should set the manager to Down and Up for each modifier and check that the argument reports the same name, not the same integer.